The existing tests for `BoardManager.GetAvailableBoards` only check that two detected cards get distinct board types and that passing null gives an empty result. Nothing confirms that every entry in the shipped board list is matched correctly, or that a custom board list in the working directory is read faithfully: hexadecimal IDs and offsets, named and unnamed pins, and the external-module and inverted-input flags. A mistake there would silently misconfigure hardware. I want tests that lock down this behaviour so that later changes to parsing or matching cannot break it unnoticed.

Today the test class covers `GetAvailableBoards` in a narrow way. One test checks that two detected boards do not share a `BoardType` instance. It also checks that `GetAvailableBoards(null)` returns nothing. What is not tested is the actual content: the address, IRQ, bus and slot taken from each detected card, and the board-type fields resolved from the list. The parsing of the XML board list is not tested at all.

The first test I want writes a `vtio-cards.txt` with three card lines and relies on the shipped list. Two lines are Type2, with IDs 1 and 2. One line is Type1, with ID 5. Going by the lines I'm writing, each card line reads as type, ID, base address, IRQ, bus and slot. I'll project each board into a tuple of `BaseAddress`, `IRQ`, `Bus` and `SlotNumber` and compare against the expected values in order. That pins the order as well as the values. I'll do the same for the resolved types. I expect both Type2 IDs to resolve to PCIIO16 with offset 0xC0, increment 4, 2 channels, 16 readable and 16 writable bits. I expect the Type1 card to resolve to PCI32In with 24 readable bits and no writable bits. Tuple comparison gives a readable failure message when one field drifts. Asserting each field separately would be much noisier.

The second test covers parsing of a user-supplied list. I'll create a subdirectory holding its own `boardslist.xml` and `vtio-cards.txt`, then switch into it. This relies on the list being looked up relative to the current directory, which I believe is how it works but should confirm. Several details are worth pinning here. The ID is written as "1A" in the XML and "0x1A" in the card file, and both must match, so the XML ID has to be read as hexadecimal. A board with two `<ID>` elements must keep both, giving `{0x1A, 7}`. A `channel-address-offset` of "10" should become 0x10, while the increment stays 2. For bit names, a named bit takes its label and the other slots fall back to their index as text. So writable bits come out as "0", "Lamp", "2", and readable bits as "Door", "1". Finally, all three flags must come through as true: `ExternalInput`, `ExternalOutput` and `InvertedInput`.

There are a few edge cases to handle. Changing the working directory affects the whole process, so I'll restore it in a `finally` block. Without that, a failing assertion would leave later tests reading the wrong files. `BoardManager.Instance` is a singleton. If it caches the board list after the first read, the second test would see the shipped list instead of its own. I need to check that it reloads on every call. `.Single()` also asserts that exactly one board was detected.

The only supporting change is adding `using System.Linq` for `Single`. No production code needs to change, because these tests describe behaviour the manager should already have.